The chart command classes for load/reset, save, print, print preview and 3D toggling no longer fit the charting library's command API. That API now lives in the library's Commands namespace under different type and member names, so these classes fail to build against it. They also read the command type in two different ways and use a helper name that clashes with a local method elsewhere. I want these commands to derive from, and call into, the current command API so the project builds again. Their behaviour should stay exactly the same: menu structure, enable and checked states, messages, saved output and printing.

Today each command class in this file derives from ChartCommand and relies on its helpers. It reads the current command type through BuildDisplayName() in some places and through CommandType in others. It gets the chart with ChartUI.GetChart() and builds error messages with ChartUI.GetResourceString. It parses parameters with ChartCommand.ParseParameters and gathers selected chart areas with CollectTargets and CollectElements. It walks the results as CommandVisibilityFilter items and reads their ChartArea. The load command also registers its upload target through CallbackManager.addCallbackStorage together with ChartRenderingHelper.BuildCommandCall. None of these names line up with the library's command API as it now stands.

The type lookup is the most confusing part. In the financial indicators command, BuildDisplayName is a local void method that builds a spaced display string. The same name is used here as if it returned a ChartCommandType, which is why that other file needs a cast to ChartCommand to reach the base version. I will read the type through the base class's Type property, or the protected type field where the code already used CommandType. Either way the clash goes away, and every comparison against LoadGroup, SaveGroup, Toggle3DGroup and so on keeps its meaning.

I am keeping this a straight move onto the new API rather than reshaping the classes. I considered merging the load and save groups into a shared container base, since both use the same "group returns Container, otherwise base" pattern. I decided against it because that would change more than the build requires. So the base becomes CommandExecutor from Dundas.Charting.WebControl.Commands. The classes take the matching names CommandLoad, CommandSave, CommandPrint, CommandPrintPreview and CommandToggle3D. Chart access goes through ChartObj, and messages go through GetFormattedString with the same encoded keys and arguments. Parameters go through ParseParams, and selections go through CreateMergeContext and GetChartElements. The callback reference uses GetPrefixedCallbackReference with FormatHotRegionScript, and I pass the same encoded arguments as before. The print page helper becomes LoadProperty to match the rest of the command set. That name does not describe what the helper does, and it is unclear why the API chose it. Its body stays as it is: it wraps the image HTML, and the fragment is still appended unencoded.

One edge case is the selection loops. They cast each ArrayList entry in a foreach, so the element type I name, ObjectInfo with HitChartArea, has to be what CreateMergeContext and GetChartElements actually return. Otherwise the failure shows up at runtime as a cast exception, not at build time. The three-state logic must stay intact. Enable state for clustered and right-angle items still requires at least one selected area with every one in 3D. Checked state still ANDs the setting across the selection. Execute still falls back to all areas when nothing is selected.

The sibling command files need the same treatment: the 3D rotate command, the chart-type selector and the financial indicators command. Whatever creates these classes by name, probably a factory switching on ChartCommandType, also needs a look, because the old class names vanish.

A test should pin down several things. The group types report Container and return the same sub-command arrays. CommandLoad's type check still throws ArgumentException for a type outside its two prefixes. Toggle3D enable and checked states follow the selected areas, with nothing selected and without parameters meaning first-area or all-area behaviour. Save keeps choosing the PNG default name only for SaveImage. A missing ChartUI still yields a failed CommandResult rather than an exception.